The focus record held in `InputData.afe` exposes fields with opaque names such as `afw`, `afq`, `afo` and `afv`. Code that takes, releases or checks input focus is hard to read and easy to get wrong. The fields should carry descriptive names, with focus behaviour unchanged.

In `Uqs`, the focus-setting method either takes focus or releases it. To take focus it writes the element into `globals.Visuelemsdatetime.__Uqs__uul`, sets `afe.afw` to the flag and sets `afe.afq` to `this`. To release it, and only when `uwr(GlobalContext)` holds, it clears `__Uqs__uul` and `afq` and writes the flag back to `afw`. From how other readers use them, `afw` acts as a lock flag and `afq` as the current focus owner. Some focus checks elsewhere only compare against the owner while the flag is clear. I will rename them to `IsLocked` and `Element`. Some callers already write `uy.Element`, so `Element` matches existing usage. `afo` and `afv` become `PrimarySlots` and `Level`.

A rename has to reach every reader and writer at once. That includes the text editor, the date/time elements, the tab control, the XY chart legend handling and the `Uqs` partial that clears `afo[afv]`. I will keep the order of the writes exactly as it is, because the release path clears the owner before it touches the flag. Remaining uses in other files still need a search. Any leftover reference simply won't compile, so the build is the main check. A test should confirm that taking and releasing focus still leaves `Element` and `IsLocked` consistent.